In MainMenuManager, two local Hashtables have names that hide their purpose. The one holding the options for the globe manager's zone-info display is called "probes". The argument table for the level-info screen fade is called "tweenArgs2", next to "tweenArgs". Readers have to trace each usage to see what the table is for. I want both locals renamed to say what they configure. Runtime behaviour, tween timing and the loadLevel callback must stay exactly as they are.

Right now, when the globe jumps to a zone, the code builds a Hashtable called `probes`, adds "showZoneMaterial" set to false, and passes it to `_globeManager.showZoneInfo`. The name has nothing to do with the contents. It reads like it belongs to some probing or diagnostics feature.

Later, in the zoom-down routine, `tweenArgs` holds the camera MoveTo arguments. Alongside it, `tweenArgs2` holds the arguments for `iTween.FadeFrom` on `levInfoScreen`:
- alpha 1, amount 0
- `easeTypeZoomIn`
- time `zoomDownTime*2`
- oncomplete "loadLevel", with the game object as the oncomplete target

The "2" suffix gives no hint that this table drives the fade of the level-info screen, or that its completion triggers the scene load.

I'll rename them to `zoneInfoParams` and `infoFadeArgs`. Both are method-local, so each rename only touches the declaration and the uses in that same block. No other member or file is involved. I'm keeping the Hashtable approach and every key and value unchanged. Switching to `iTween.Hash` or restructuring the calls would widen a readability fix into a behaviour change.

The strings "showZoneMaterial", "oncomplete" and "loadLevel" must stay byte-for-byte the same, because iTween and the globe manager look them up by name. There's no logic to pin down with a test. A manual check should be enough:
- jumping to a zone still shows zone info without the zone material
- zooming into a level still fades the info screen in over twice the zoom time, then loads the level